The IP helpers and the device status message builder are hard to read. Bit shifts, field widths and byte offsets are written as hex literals such as 0x18, 0x2f and 0x59, mixed with decimal elsewhere, and they carry redundant casts and parentheses. Anyone checking the message layout against its spec has to convert numbers by hand. I want these expressed plainly so the layout and conversions can be read at a glance, with no change in behaviour.

ipToInt shifts the four octets by 0x18, 0x10 and 8 and ORs them inside nested parentheses. intToIp masks each byte with 0xffL and casts to long even though the value is already a long. The status message builder copies the name for i < 0x20 starting at offset 15, writes status at 0x2f, zeroes 40 bytes from 0x30, then puts sum at 0x58 and 3 at 0x59. All of these are fixed layout positions. In decimal (24, 16, 32, 47, 48, 88, 89) they line up with the other decimal offsets nearby (5, 15, 40) and can be checked against a layout description directly. Adding named constants would also work, but the offsets are used once each, so decimal literals are enough.

The semantics must stay exactly the same. Shifting by 24 or 16 is the same as shifting by 0x18 or 0x10. The | operator binds more loosely than <<, so dropping the outer parentheses keeps the order. `(ip >> 24) & 0xff` is still a long, so StringBuilder.Append picks the same overload and prints the same digits. I'm cleaning up the other files the same way: '9' and '5' instead of 0x39 and 0x35, and 5000000000 instead of 0x12a05f200. A test should round-trip a few addresses through ipToInt and intToIp, including 255.255.255.255 and 0.0.0.0. It should also check that the built message has status, sum and the constant 3 at bytes 47, 88 and 89.